When a driver picks a time slot that is already full in the change-time-slot dialog, an error appears, but the awaiting operation never finishes. The route screen stays stuck with its waybills still selected and never refreshes. Picking a full slot should end the change as not confirmed, so the caller can move on and the route updates normally.

In ShowTimeSlots, the confirm handler maps _selectedIndex back into timeSlots by Id. It then checks whether the chosen slot's NoShipments is at or above MaxNoShipments. If so, it calls ShowError and returns, and the TaskCompletionSource tsc is never set. The comment even says it "returns without completing the task". Whatever awaits ShowTimeSlots hangs for good. Cancel completes with isOk false, and the confirm path completes only after the follow-up message dialog. The full-slot branch is the one exit left open.

The fix is to call tsc.TrySetResult(result) just before that return. I assume result still holds its default, not-ok state at that point, since isOk is only set true on the message dialog's confirm path. That assumption needs a quick check. TrySetResult, rather than SetResult, guards against a second completion if a dialog button fires twice. I considered keeping the slot dialog open so the user could pick again. Ending the flow like Cancel matches the existing behaviour and lets the caller clean up. The summary doc comment and the inline comment need updating to say a full slot yields isOk false.

A test should fill the evening slot, try to move more waybills into it, and check that the "Evening is full" error shows. After that error is dismissed, the route should refresh with nothing selected.